Pushing the current player down the queue or sending them to the bottom also logs them as a finished game in the previous list. Pressing either with nobody current breaks, and stopping a game isn't saved, so a restart brings the stopped player back.

Right now PushCurrentUserDown inserts currentEntry at index Mathf.Min(1, entries.Count), and SendCurrentGameToBottom appends it. Both then call SaveEntries and ClearGame while currentEntry is still set. The clearing path, which is probably ClearGame, sees a non-null currentEntry and runs AddToPrevious, so a player who is only requeued shows up as played. With no current entry, push inserts a null and bottom throws on currentEntry.username. The clearing path also never saves, so a stop is lost on reload.

Instead of adding a flag to ClearGame, I will null currentEntry in push and bottom before calling it. Each will return early, with bottom keeping its "???" message, when nothing is current, and will call SetEntryPositions so the Next and Queue display updates right away. The direct SaveEntries calls go, and the clearing path saves after it moves an entry to previous. That means I still need to check whether the reordered queue gets saved some other way. Tests should check the overlay text after push and bottom, that previousEntries keeps only alice, that push and bottom do nothing when nobody is current, and that currentEntry is null after a stop and reload.